The mount path in the Quanevex handler stores the server's IPv4 address in a local named `ipVal132`. The name says nothing about what the value is, and readers have to decode it every time they follow the call into `MountReplay`. Two small helpers, `GetAttachedVolumeNames` and `GetAttachedVolumeInformation`, also keep the wrapper in a throwaway local before making a single call on it. I want these spots made easier to read, with self-describing names and no needless temporaries, while the behaviour stays exactly the same. This is part of a wider naming cleanup, so the code is easier to maintain.

Today the mount code resolves `serverInfo.Server` through `Dns.GetHostAddresses`, takes the first InterNetwork address and packs its bytes with `BitConverter.ToUInt32` in machine byte order. It stores the result in `ipVal132` and passes it as the first argument to `tlw.MountReplay`. The value is simply the server's IPv4 address as a uint. Its name is unclear and gives no hint of that, so I rename it to `serverIpv4Address`. That matches the comment above it and what `MountReplay` expects. The variable is used in only those two places, so the rename is purely local. I leave the expression itself untouched. The byte-order note and the `First` call, which throws when no IPv4 address exists, behave exactly as before.

In `GetAttachedVolumeNames` and `GetAttachedVolumeInformation` the code assigns `GetTevoLibWrapper()` to `tlw` and then makes one call on it. I could keep the local and give it a better name, but nothing else uses it, so inlining is cleaner. The wrapper is still fetched once per call, and `EnumerateVirtualDiskVolumes().ToList()` and `QueryVirtualDiskVolume(volumeDeviceName)` are evaluated as before. The mount method does more than one thing with its wrapper, so its `tlw` stays as it is.

This belongs to a broader cleanup. The same kind of renaming happens elsewhere, for example the mdstat block-row parsing in the RAID code. Each of those changes is independent, so nothing else in this file needs adjusting. There is no new behaviour to test. Existing tests around mounting and querying attached volumes should still pass. If any test covers the mount call, it should pin down that the packed address passed to `MountReplay` is unchanged for a given host. A build confirms that no stale reference to the old name remains.